The item finder no longer compiles against the current player and building APIs. Looking up where an item can be obtained, whether from buildings the player already owns or from the list of available buildings, fails to build. It needs to work again so the item-source lookup keeps functioning.

Process(itemID) treats this.player.City as a PlayerCityEntity. It reads drops from playerBuilding.Drops for owned buildings and from building.Drops in the second loop, then compares drop.Item to the requested ID. The surrounding types have changed. The city entity now sits behind the player's City wrapper as its Entity. The drop list belongs to the building definition and is named Drop. A drop exposes the item's ID as ItemID. So I reach the city through City.Entity and match on ItemID. For owned buildings I read drops from the underlying building rather than the player building, which also keeps both loops consistent with each other.

The entry type is gaining a Type enum that separates PlayerBuilding entries from List entries. Populating it is probably still to be done where entries are created, so I need to check that.

A test should set up a city with one owned building and one unowned building, each dropping the item. It should check that both entries come back, and that a building without a matching ItemID is skipped.